Several scripts use single-letter or generic local and field names, such as the settings attempt counter `s`, `flag` and `b`. These names hide what the values mean. They make the retry and maintenance logic in the settings fetch hard to follow. I want descriptive names throughout, with no change in behaviour.

In ServerData, the field `s` counts settings-fetch attempts. GetSettings loops, waits while the device is offline, logs the current value, then takes `serial = ++s` before issuing the WWW request. When the settings contain "DownForMaintenance", it waits 60 seconds. Afterwards it compares `s` to `serial` and breaks out if another attempt has started since. The doc comment already explains this, but the name `s` does not, and the check `s != serial` reads as noise. I am renaming the field to `attempt` and updating the debug log and the stale-wait check to match. The pre-increment and the comparison stay exactly as they are.

CrossPromote has the same pattern with its own `s` field and log line, so I rename it the same way to keep the two consistent. In the same pass I rename `flag` to `supported` in LocalizationManager, `b` to `moved` and `loaded` in Game, and `hintStoreItem` to `purchaseButton` in GetHintsPopup. These are pure renames. The main risk is a missed reference that leaves the build broken, so a compile is the real check. A test could still confirm that a stale maintenance wait exits once a newer attempt has begun.